Opening a saved job whose stored work cannot be restored, such as malformed state, still leaves the tool treating that job as its current one. The tool's next save then overwrites the stored job with whatever is on screen. A failed open should leave the session where it was, so the stored job stays untouched.

Right now the open path in JobSession first sets _job, clears _deleted, marks _written and copies _savedAt from job.Saved. Only after that does it await _tool.RestoreStateAsync(state), or call _tool.Reset() when there is no state. If the restore throws, the finally still clears _restoring and raises change notifications, but _job already points at the new job. The tool's next write then lands on the stored job, not on a draft. The fix is to run the restore or reset first and update the session fields only once it returns. A throwing restore then leaves _job, _deleted, _written and _savedAt as they were. I considered rolling the fields back inside a catch, but that is more state to keep in step than simply reordering.

The finally block still clears _restoring and raises notifications, so the UI refreshes either way. The later step that discards the draft already runs only after a non-throwing restore.

For a test, I'll open a Compare job whose State is the JSON value 5 through the shell. The test should expect a JsonException and check that CompareSession.Job stays null.